The DAO classes carry redundant casts, such as upcasting to object before an `as` conversion, or wrapping an `as` result in another cast of the same type. This is noise that hides intent and draws analyzer warnings. They should read cleanly, with behaviour unchanged.

In the grupo usuario DAO, the insert, update and delete methods each get their model by writing `(Object)modelo as GrupoUsuario`. Casting to Object first adds nothing, because `as` already gives back a GrupoUsuario reference or null. Dropping the upcast changes no runtime behaviour. If modelo is not a GrupoUsuario, the result is still null, and the later uses of grupoUsuario, such as reading Id for the DELETE statement, behave exactly as they do today.

The same pattern shows up in the other DAOs, so I am cleaning those in the same pass. RelatorioCustom has the `(object)` upcast, RetornoWS has `(RetornoWS)(modelo as RetornoWS)` and a redundant `retorno as RetornoWS` on return, and the logo read has a `(byte[])(null)`. I am not touching the string-formatted SQL here. A build with no new warnings and the existing CRUD behaviour is the check.